In the two-way control modes (ControlMode 0, 4, 10, 14 for channels A and B, and 1, 5, 11, 15 for the combined AB channel), the speed slider is centred on a stop point. The flashing speed indicator runs backwards. It flashes fastest near the stop point and slows as the slider moves toward either end. The indicator should match the motor: it should speed up as the slider moves away from the stop point in either direction and slow down near it. Otherwise the on-screen feedback misleads the operator about how fast the servo is turning.

For the centred modes, each channel computes its flash interval from its velocity. A velocity at or above VELOCITY_STOP_LC gets an interval of 40 plus the velocity. A velocity below the stop point gets 290 minus the velocity. As the old comment says, v = 250 and v = 0 both give 290 ms. So the two slider ends produce the longest interval, the slowest flash, and values near the centre produce the shortest. The two formulas are sound, but each is applied to the wrong side of the stop point. That inverts the relation between distance from centre and flash rate.

The smallest fix is to swap which side each formula serves and keep the arithmetic. Below the stop point I use 40 plus v, so v = 0 gives 40 ms and the interval grows toward the centre. Above it I use 290 minus v, so the interval shrinks as v rises. I could rewrite this as a single distance-from-centre expression, but keeping the existing constants avoids moving the endpoint timing the rest of the code probably expects. The same swap is needed in all three blocks: VelocityA/FlashIntervalA, VelocityB/FlashIntervalB and VelocityAB/FlashIntervalAB. I also reword the comment to describe speed growing away from the stop point.

With strict comparisons, a velocity exactly at VELOCITY_STOP_LC matches neither branch, so the interval keeps its previous value. I want to check how the stop state is shown elsewhere so the indicator does not look wrong there. A test should check several values per channel in each centred mode. v = 0 should give 40. Values approaching the stop from below should give increasing intervals. Values above the stop should give decreasing intervals as v rises. A velocity exactly at the stop point should be checked for what it actually does. The non-centred modes' else branches must be unaffected.